In setObject, the segment count passed to stringDecryption sits in a local called `num`, which says nothing about what it counts. Readers have to infer its meaning from the comment. I want a descriptive name so the parsing code is easier to follow, with no change in behaviour.

setObject declares a local `num` set to 14. It uses it twice: once to size tempArray and once as the segment count handed to dtoEncry.stringDecryption. It then reads fields positionally with an incrementing `count`, starting at CreateTs and CreateUserid. The only thing explaining `num` is the comment above it. A name like `fieldCount` makes both uses self-describing, and the comment can stay as extra context. I'm renaming the local rather than promoting it to a class constant because nothing else in the file is known to share it, and this is meant as a naming-only cleanup.

The value 14 stays exactly as it is, so the array size and the decryption call behave the same. The nearby comment describes indices 0 through 12. Whether that matches a count of 14 still needs a separate look, and I'm not touching it here. Both references have to be updated together, and no other file needs to change. A round-trip test should confirm this: a string produced by getString and fed to setObject should populate CreateTs through SrvcTransId the same way it did before.